The payroll master-data code no longer compiles. The project has moved to the newer Entity Framework, where the object-context types sit in a different namespace. The shared SystUtility infotype-mode enum now uses Create, Modify and Delete instead of the old upper-case names. Saving or updating an employee master-data record should build and behave as before against these new names.

This file imports System.Data.Objects, which belongs to the old Entity Framework. After the upgrade the ObjectContext-family types live under System.Data.Entity.Core.Objects, so the using directive has to point there, as the sibling files in HR.PY are doing. The mode checks compare infoTypeMode against SystUtility.InfotypeMode.CREATE and UPDATE. The enum in SysData now declares only Create, Modify and Delete, so those references fail to resolve.

CREATE maps directly to Create. UPDATE has no same-named member, so I read Modify as its counterpart. Delete must stay out of the second branch, the one around the empmd0003 handling, so that branch still runs only for create and modify. Keeping the old names through aliases is not worth it, because the enum is declared as a plain three-member type. Other callers of the old names probably still need a look. A test should confirm that key extraction runs on create and that encryption handling applies to create and modify but not to delete.